The main window has a tray context menu with a "close application" entry, but no tray icon ever shows it. Users cannot see that the loyalty card program is running in the background, and cannot right-click it to close it. The main window should put an icon in the notification area, with the program's usual icon, the tooltip "Sistema de Fidelización" and that existing menu.

The designer for `principal` already builds `ContextMenuNotify` with its `CerrarAplicacionNotifyIcon` item and suspends and resumes its layout. No `NotifyIcon` owns that menu, so it never appears. Code-behind probably already refers to a tray icon, for balloon tips or a click handler, so the field also needs to exist for that code to compile. I'm declaring the icon in the designer as `Friend WithEvents NotifyIconTarjeta`, created with `Me.components`, rather than building it by hand in the form's code. That way the components container disposes it with the form, which is what keeps a stale icon from lingering in the tray after the form closes. WithEvents also lets handlers bind with `Handles`.

For the image I reuse the form's own `$this.Icon` resource instead of adding a new one. I attach `ContextMenuNotify` as its `ContextMenuStrip` and set it visible from construction. The icon then appears as soon as `principal` exists, including on the startup paths where `principal` closes early and `MenuTarjeta` takes over. Whether it should also show there still needs a look. A test should check that the icon is visible with that menu once the form is open, and that closing the form leaves no tray icon behind.